When the phone changes state, each adaptation reports it, so the product info and product mode views react once per adaptation. The user sees duplicated product-state and product-mode notifications for one phone change. The mode view also misses label changes. Each real change should be told exactly once.

Today MurzimProductInfoModel raises ProductStateChanged on every adaptation's StateChanged event, even when IsProductConnected and IsReady did not change. That can also re-trigger the automatic basic info read. MurzimProductModeModel listens to NCSD and UEFI but not to the label adaptation, and it re-raises the mode on every event. My fix is to remember the last state told and compare against it, raising only when it differs. For the mode model that state is connected plus the UEFI, label and chiTest readiness, and it also needs to subscribe and unsubscribe to murzimLabel in Activate and Deactivate. I prefer this to dropping an adaptation's subscription, because either adaptation may be the only one that sees a given change.

In this file the only edit is tidying the using directives. System goes first, and Nokia.CareSuite.PlugIns sorts before its sub-namespaces. Nothing here changes behaviour. Tests elsewhere should pin down that two adaptation events for one phone change produce a single notification, and that a real change still produces one.